After a drag with Ctrl held, the edge pull stays in copy mode for every later drag, even with Ctrl released. Each drag should decide copy versus move from its own start: Ctrl held then, or copy mode requested when the tool was created.

Right now StartPull sets ctrlPressed and copyEdgeMode to true only when Control is held, and nothing ever sets them back to false. The comment even admits copyEdgeMode is never reset. So one Ctrl-drag makes the object copy for the rest of its life. I can't just assign copyEdgeMode from the Ctrl state, because the constructor may have turned copy mode on from its copyEdgeMode argument, and that request would be lost on the first drag. So I keep the constructor's request in a readonly copyEdgeRequested field. At each drag start I set ctrlPressed straight from the key state and recompute copyEdgeMode as allLaminarEdges, copyEdgeRequested or ctrlPressed. I include allLaminarEdges because that case probably implies copy mode elsewhere; I still need to check that.

Latching Ctrl for the length of one drag stays as it is. Only the carry-over between drags goes away, and I update the comment to say so. A test should cover three cases. A Ctrl drag followed by a plain drag on the same instance gives a move the second time. An instance built with copy mode requested still copies without Ctrl. Releasing Ctrl mid-drag keeps the current drag in copy mode.